The callers in parts 006 and 008 use their own names for the protocol result codes and for the step-run command, such as NML, ErrRsp, Offline and StepRun. The protocol enums do not define those names, so the callers do not build. The file also carries unneeded usings of AssistSELProgram namespaces. The enums should accept the callers' names and map them to the existing values.

The IFRegProtocol enums only define their own names. The command enum ends at InqInfoErrPrg = 1028, and the result enum ends at FatalError = 3. Code in 006/008 refers to StepRun, NML, ErrRsp, Warning, Communication, Offline and Unknown, and none of these exist here. The file also opens with usings of AssistSELProgram.Commands and AssistSELProgram.SelCommon. They probably make this protocol project depend on the application, so I drop them. I expect nothing in the file uses them, but the build will confirm that.

I could rename every call site instead. Adding enum members that equal the existing values is smaller, and it keeps the numbers the same. SelCommand's result enum gets the same kind of aliases. The aliases go after the last real member, with a comma added to that member. NML maps to Success, ErrRsp to ErrorResponse1, Warning to ErrorResponse2, and Communication, Offline and Unknown all map to Failure. StepRun equals ExecStepPrg.

One edge case matters. Because several names share one value, ToString and Enum.GetName may return an alias instead of the original name. Any code that formats these values needs a look. A test should check that each alias equals its target value.